The view model exposes a grid length property and backing field spelled "GridWith", a typo for "GridWidth". The misspelling makes the code harder to read and search, and any binding has to repeat it. Rename it to the correct spelling so the property, its change notification and its callers all agree.

Right now the field _gridWith backs a public GridLength property GridWith. The IsShowPlayer setter assigns it, using 1* when the player is shown and 99* when it is hidden, and the property setter raises OnPropertyChanged with the literal string "GridWith". The name is a plain misspelling of "width". I am renaming the field, the property, the assignment in IsShowPlayer and the notification string together to GridWidth. The string matters most: if it stays the old literal, WPF never hears about the renamed property and the grid stops resizing, with no compile error to warn about it.

Because no other code file changes, any XAML binding probably still uses Path=GridWith. I still need to search the views and update those bindings too. A stale binding fails silently at runtime and only shows up as a binding error in the output. A useful test toggles IsShowPlayer and checks that PropertyChanged fires with "GridWidth" and that the value is 1* or 99* to match.